In the XML log formatter's Format method, two local names are unclear. `collexp` holds the log entry's extended properties, and `ix` holds the position of the dot in each property key. Both should be renamed so the method reads plainly. Behaviour and the XML it produces must not change. This is a readability cleanup made alongside similar renames elsewhere in MS.Services.

Format takes log.ExtendedProperties into a local called `collexp` and walks it. For each key it finds the first '.' with IndexOf and keeps the position in `ix`. If the dot is there, the text before it becomes the element name. The text after it becomes the Name attribute, and the value, converted with Convert.ToString, becomes the Value attribute. Keys without a dot become plain elements. The names `collexp` and `ix` make the reader work that out from the code, while the comment above the loop already describes it in terms of "dot".

I am renaming them to `extendedProperties`, to match the property it copies, and `dot`. No logic moves. The comparison stays `> -1`, the Substring bounds stay `(0, dot)` and `dot + 1`, and null values are still written as empty. Both are method locals, so nothing outside Format refers to them. The other files get the same treatment (`sRet`, `codeTable`, `v`). A test would pin the output for a dotted key, an undotted key, and a null value, and it should match the current output exactly.